The method that rebuilds calendar days uses the names `tffs` and `tff` for the rows its query returns. Those rows are `DO_Calendars` records, so the names mislead readers. The variables should be named after what they hold, for readability, with no change in behaviour.

The query joins `Archive_TDs` to `DO_Calendars` and `DOFs`, filters on the current data file or the given archive id and on non-deleted DOFs, orders by `CreatedOn`, and selects the calendar row `b`. Each result is then passed by `Id` to `SetDOCalendarDays`. The list is called `tffs` and the loop variable `tff`. These names are unclear and hide the fact that the items are calendars. Someone reading the loop body has to trace back to the select to find out what `tff.Id` means.

I'll rename the list to `calendars` and the loop variable to `calendar`, and update the one use inside the loop. Both are locals, so nothing outside the method is affected. The query, its ordering and the one-at-a-time awaited calls stay exactly as they are. No test needs to change, because behaviour is identical. The existing tests and a clean build are enough to confirm that the rename is complete.